Across the business-logic classes, GetAll and GetPagedList put the data-access layer's result into a local list and then return that local on the next line. The extra variable adds noise and nothing else. The wrappers should read as direct pass-throughs, with behaviour unchanged.

In this class, GetAll calls privacyTypeDal.GetAll, stores the result in a local privacyTypes, and returns it. GetPagedList does the same with privacyTypeDal.GetPagedList, passing the paging arguments and out totalRecords. In this class totalRecords is a field rather than a parameter. The local is never inspected or changed, so returning the call directly is equivalent. Null or empty results pass through untouched as before. The out assignment to totalRecords still happens before the method returns, so any later read of the record count is unaffected.

The other business classes follow the same template: PrivacyType, Friends, Tb_e_Info, Site_Style, CMS_CatalogType and more. I'll apply the same edit to each one so they stay consistent. Some declare totalRecords as an out parameter and some as a field; the edit works the same either way. Existing XML doc comments stay as they are. No new tests are needed beyond confirming that existing callers still get identical lists and counts.